The code book export and import handlers, and the change-PIN button handler, are hard to read and maintain. Several single-pass `while (true)` loops end in `break` or `return` on their first pass. Dialogs and the wait cursor are cleaned up by hand in `try/finally` blocks. The import hard-codes 50 as the number of book cells instead of using the project's shared book size. The change-PIN handler is named as a double-click handler but is attached to the button's `Click` event. I want this code simplified with no change in user-visible behaviour, and the cell count taken from the shared value.

Today `OnExportClick` creates a `SaveFileDialog`, shows it inside a `while (true)` that either breaks on OK or returns, and then does the same with a `FormPin` password prompt. It creates an `HourGlass` before a `try` block. Inside, it serialises the book and, within the `FileStream` block, runs yet another `while (true)` that runs once and ends with `break`. Finally, two `finally` blocks dispose the hourglass and the dialog. `OnImportClick` and `ImportCodeBook` follow the same pattern. None of these loops can run twice, because every path leaves on the first pass. That makes a reader hunt for a retry that does not exist.

My approach is to replace each of these loops with straight-line code. For the dialogs, that means setting the properties, showing the dialog, and returning when the result is not OK (or not Yes for `FormPin`). The hand-written `try/finally` pairs for `SaveFileDialog`, `OpenFileDialog` and `HourGlass` become `using` blocks. This gives the same disposal on every exit path, including early returns and exceptions. The stray `hourGlass` local in the export method can then go away.

I will not touch the outer `while (true)` in `ImportCodeBook`, which sits around the try/catch. It probably carries real control flow through its catch handling and final `break`, and collapsing it needs a closer look than this cleanup warrants. Likewise, the crypto setup and the stream close calls keep the same statements in the same order. I am only removing the loop wrapped around them, so the file format and the export and import results stay identical.

In the import, the record loop is a manual counter. It sets `i = 0`, loops in `while (true)`, breaks when `i >= 50`, and increments `i` at the bottom. A plain `for` loop expresses this directly. The bound of 50, and the initial `new BookRecord[50]`, should both come from `SKData.BookSize` so the import follows the size used elsewhere. `i` is declared earlier in the method, so the `for` reuses it rather than declaring a new variable. One edge case stays as it is. If the deserialised array is shorter than the book size, `recordsbook[i]` will fail just as it did with 50. I leave that untouched, and `SetProgress` still uses `recordsbook.Length`.

`OnChangePinDoubleClick` is wired to `btChangePin.Click`, so the name is misleading. I will rename it to a click handler and update the `+= new EventHandler(...)` line in the designer setup in the same file. It is private, so nothing outside this form should reference it, though a quick search is worthwhile.

Tests should pin down several behaviours. An export followed by an import with the same password must restore the same book records. Cancelling the save dialog, the open dialog, or either password prompt must return without writing a file or changing the card. The wait cursor must be released when serialisation or a card update throws. The import must write exactly `SKData.BookSize` cells and stop there. Clicking the change-PIN button must still trigger `ChangePinPuk(false)`.